Two window-plugin behaviours have no test coverage, so they could regress without anyone noticing. First, the button that reports an index in a confirm callback depends on how many labels are passed. A single label must show only the second button and report index 0, three labels must report index 1 for that same button, and a confirm with no labels must leave no dialog open. Second, moving forward or back through window history must skip a window that was opened hidden. Both should be pinned by regression tests.

Dialogs come from uexWindow.confirm and uexWindow.prompt with `&&`-separated arguments, where the last argument is a comma list of button labels. The dialog has fixed buttons named button1 and button2, and which ones are visible, and which index a click reports through uexWindow.cbConfirm, depends on the label count. I pin this in one test. With the single label "A", button1 must be Collapsed and button2 Visible, and clicking button2 must evaluate cbConfirm with `"",2,0`. With "A,B,C", the same button2 must report `"",2,1`. Then a confirm with an empty label list and a prompt call are sent, and I assert that no ModelDialogControl exists. I drive clicks through the existing Click helper so they run on the UI thread. I take an eval count into `before` but assert nothing about it, which I should either use or drop.

The second test covers history. Root opens w2 with flag 0, and w2 opens w3 with flag 32. History must then read root, w2, w3, with w2 Visible and w3 Collapsed, so flag 32 probably means the window is opened without being shown. A windowForward sent from w2 must leave w2 Visible rather than bring the hidden w3 forward. A windowBack must make root Visible and collapse w2.

No production code changes with this, so these tests record behaviour the engine should already have. If either fails, that points to a real defect in button indexing or in history navigation. The tests rely on the existing Main, History, Find and All helpers.